Many source files across the Porc core modules, including the genetic export deliveries code, import namespaces they never use. This clutters the files, triggers IDE and analyzer warnings, and hides real dependencies. Unused using directives should be removed without changing behavior.

This file sits in the Lanlavik.Porc.Core.Genetic.Exports.Deliveries namespace, and its using directives include Lanlavik.Windows.Status, Lanlavik.Porc.Core.Appear and Lanlavik.IO.Ionic.Zlib. As far as I can tell, nothing in the file references a type from them. They are probably leftovers from earlier edits. The Zlib import is the most misleading one, because it suggests the export compresses data. I'm doing the same cleanup across the other core files, so the approach stays consistent: remove only directives with no references and leave the imports that are used alone.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. The IDE can miss that kind of use, so I'll rely on the compiler instead of the grey-out hints. Nothing here needs a behavioral test. The real check is that the full solution still builds without new errors and that the existing tests still pass.